Several sprite-loading coroutines in SpriteLoader stop after their first step. They hand off a load, then report themselves finished, so the code that checks the loaded sprite or retries never runs. Each routine should keep running until its load has been handled.

Three routines in SpriteLoader are built as hand-written enumerator state machines driven by a State field. In case 0 each one sets State = 1 (under a condition) and then returns false. In case 1, when Callbacks.LastSprite is null, they may move State to another step (7, 4 or 3 respectively) and again return false. For an enumerator, false means "no more items". So whatever drives these coroutines stops at that point. Case 1, and the step it moves to, is reached only if something calls MoveNext again after being told the sequence is over, which a normal coroutine runner does not do. That is the bug: the yield points return the "finished" value instead of "yielded, resume later".

The fix is to return true at those yield points and keep the State transitions as they are. I won't restructure these into compiler-generated iterators, because the state numbering the other cases depend on should stay intact. The final paths that set State = -1 are left unchanged and are where completion should be reported, though their return values still need a look. A test should step each enumerator and check that MoveNext returns true after case 0. It should also check that case 1 then runs, both when LastSprite is null and when it is not.